The cast step for the OekoEfterDatoIndikator value still reads its input through an old per-node reader that other generated files are retiring in favour of shared helpers. The wanted outcome is that it reads through the same helper as the rest, keeping behaviour unchanged, so the generated transform stays consistent.

Right now, Fn8e5292252b3b0140aa2fc9bc32cb2abe iterates over FnRefReadChildItemsOekoEfterDatoIndikator1583(paramResult1578). It casts each item to Decimal under id 1582 and skips any nulls. Alongside this, the other transform files are moving calls such as FnIsNull1578 and FnCast1582 to shared, hash-named functions and FnConstant1581 to FnElse1549, and they are dropping the small per-node readers. The If node 1577 now calls this method directly as its false branch. To match, I'm switching its source to Fn7c7cb1c1e478004f8f51ee29c57409ae, which is probably the shared reader that does what the 1583 reader did. I still need to confirm that it gives the same sequence, including the case where the read value is null, because the cast loop already skips null results with continue.

The FunctionLibrary call is also ambiguous. A DataType name is in scope in related files, so I'm adding a using alias that pins FunctionLibrary to LiquidTechnologies.DataMapper.Runtime.FunctionLibrary. I'm not inlining the read, because the other files route through shared helpers too. A test should show that OekoEfterDatoIndikator still casts to the same Decimal output as before. It should also cover a missing value and a non-castable value.